Deactivating the web feature after the site has been renamed leaves its daily file-sync timer job scheduled. Also, if activation fails before the "File Sync Control" list exists, cleanup throws and hides the real error. Deactivation should remove the job under any site title, and failed activation should leave nothing behind.

Today deactivation rebuilds the job name from the current web.Title as "File sync for {title}". A job created under an earlier title is not found and stays scheduled. In the activation catch block, deleteJob runs first, then web.Lists["File Sync Control"].Delete(). If the list was never created, that indexer throws, and the original exception is lost. Rather than search the web application's jobs by some other trait, I will record the name on the web itself. Right after job.Update(), I store jobName in web.AllProperties["RsyncJobName"] and call web.Update(). Deactivation then reads that value back instead of using the title. In the catch I use TryGetList with a null-conditional Delete, so a missing list is skipped.

Both places assign jobName but pass _jobName to deleteJob, and I still need to check how _jobName relates to jobName. Webs activated before this change have no stored property, so the cast yields null, and how deleteJob handles that needs a look. Tests should pin down two cases. First, after renaming the web and removing the feature, both the list and the "File sync for Test" job are gone. Second, activating without the site feature throws and leaves no list and no job definitions.